The shared helper code has accumulated small readability problems. GetPY's XML doc names its parameter "Text" while the method takes "text", and the method copies its input into a redundant local and converts a GB2312 byte pair through needless short casts and Convert.ToInt64. LoadComboBox's boolean parameter is misspelled "falg". GetCellStr names its alphabet string "row" although it is indexed by column. These should read clearly for the next maintainer, with no change in behaviour for any caller.

GetPY walks each character of its input through a local alias `str` that only duplicates `text`. It encodes each character as GB2312 and, for a two-byte result, builds a code value by casting both bytes to short, computing s1 * 256 + s2, and wrapping that in Convert.ToInt64. Because the bytes are unsigned and at most 255, plain byte arithmetic gives the same int, which widens to long when assigned. So I can compute `asc` directly from array[0] and array[1] and drop the alias, and the comparisons against each LetterItem's MinValue and MaxValue behave exactly as before. I am also correcting the doc tag to "text" so it matches the real parameter.

For LoadComboBox I am renaming `falg` to `flag`. Positional callers are unaffected. Any caller that passes the argument by name would stop compiling, so I still need to search the project for a named "falg:" argument. In GetCellStr I am renaming `row` to `letters`, because the string is indexed by the column value `c` (c / 26 - 1 and c % 26), and the row number `r` is appended separately. The indexing itself stays the same.

I am choosing plain renames and inlining over anything more ambitious, such as reworking the pinyin table or the column-letter logic, so that this stays a zero-risk cleanup. The same tidying is under way in sibling helpers, which drop unused locals and redundant casts. A test should pin down GetPY on mixed ASCII and Chinese input to show the letters come out the same as before, and GetCellStr at c = 0, 25 and 26 to show the cell references are unchanged.